The editor control is referred to as ColoredTextBox in the ColoredTextBoxNS namespace across the IDE, the XTree control and the tests. The wanted name is FastColoredTextBox in FastColoredTextBoxNS. The whole solution, including these tests, has to build and run against that name. Nothing in editor behaviour should change. The save-failure and command-panel tests should keep checking exactly what they check today.

These tests build editor controls by their fully qualified type, ColoredTextBoxNS.ColoredTextBox. The save test makes a script box and an output box, marks the script changed, and injects both into a PBScriptEditor through Helpers.Form under "ctbScript" and "ctbOutput". The XTree test declares a null output box and passes a fresh script box into tree.SetCmd, with the output passed by ref. SetCmd's signature and XTree's m_ctbScript and m_ctbOutput fields are moving to FastColoredTextBoxNS.FastColoredTextBox. The old types will then fail to compile, especially the ref argument, whose type has to match exactly. I keep the fully qualified names rather than adding a using directive. That keeps this file the way it was written and avoids a possible clash with names in MK.Windows.Forms.

Nothing else in these tests should change. IsChanged, the panel visibility checks and the reflection keys stay as they are. Because Helpers.Form sets fields by name, the injected objects must match the new field types, or the assignment will probably fail at run time rather than at compile time. Other files need the same rename: the using lines in the GifImageStyle, TbInfo, GenerateTests and ProtocolWindowTests files, and the designer's double-click handler. Project references probably need a look as well. The tests should still show that a failed save leaves the script marked changed, and that selecting a command's child node shows panelQ.